Neither level can be played through today. Each difficulty of the training level and of the second level gets its own wave stream, and every one of those streams is empty, so no enemy ever walks a lane. Every difficulty also starts with the same resources, and nothing sets a tower level cap or a pause between waves. I want each level to carry a few short waves of the two existing enemies on the level scene's lanes, one lane for the training level and two for the second. A level should be winnable in a couple of minutes, and harder difficulties should start with less. That way the gameplay loop can be exercised from start to end.

Today BuildLevels makes the training level and "level2" through NewLevel, which takes only an id, a scene and starsRequired. For each of the three difficulties it adds a DifficultyParameters with life 20 - 5 * d, a flat 100 resources, a pack tier, and a fresh New<WaveStream>(id + "_waves_" + d). Nothing ever fills those streams. With no waves there is nothing to spawn, nothing for towers to shoot and no pickups, so there is no way to win or lose. maxTowerLevel and timeBetweenWaves are never set, so they keep whatever their defaults are, which probably isn't anything sensible.

I'll pass a WaveStream into NewLevel and share it across the three difficulties. The difficulties will differ in life and in resources (100 - 20 * d) rather than in the waves themselves. Three copies of the same waves would only multiply assets for no gain. Each difficulty also gets maxTowerLevel 2 and timeBetweenWaves 10, to keep a level short.

Writing Wave and WaveSpawn literals inline would be noisy, so I'll add two small helpers. NewWave takes the spawns as params. NewSpawn takes a time, a lane name, an optional WaveFormation, and enemy indices into enemies. Index 0 and 1 should be the grunt and the brute; I want to confirm that order in BuildUnits. The time in a WaveSpawn is the delay after the previous spawn, and I'll say so in a comment next to NewSpawn. One "Pair" formation with 0.8 spacing on x covers spawns of two units. A single unit gets a null formation, and I need to check that the spawner accepts null. The lane strings have to match the Lane object names in the level scenes, "Lane1" and "Lane2". The training level uses only Lane1, and level2 splits its spawns between both lanes. BuildLevels must run after BuildUnits so that enemies is filled; that ordering needs a look.

Other files have to agree with these names: the level scenes must build Lane1/Lane2 with their nodes, and the units must define the enemy list. The file header should now say that spawn lanes name scene Lane objects. A gameplay test should load levels[1] on easy with a tower placed, call a wave through the wave indicator, and check that enemies walk the lanes. It should also check that a dropped pickup changes resources and that an enemy reaching the end of a lane lowers life. That pins down that the waves are real and that the lane names resolve.